The PlayerPrefs helpers that save boolean settings, such as sound on/off and whether the rate pop-up may show, use long if/else blocks that differ only in writing 1 or 0. The logic should read compactly and uniformly, with identical stored values.

In PlayerPrefs_Settings, SaveSoundSetUp and SaveCanShowRatePopUp each branch on the bool and call PlayerPrefs.SetInt with the same key in both arms, passing 1 for true and 0 for false. The branching adds seven lines per method but no behaviour. I'll collapse each one to a single SetInt call with a conditional expression. The stored integers and keys stay exactly the same, so existing saved data is read the same way. I'm not adding a shared bool-to-int helper, since two one-liners don't justify a new API.

The same pattern shows up in PlayerPrefs_Saves.SaveCanShowAds and in Audio_Manager.Start, which picks volume 1f or 0f from LoadSoundSetUp, so I'll tidy those the same way. A test should save true and false for each key and confirm that the load methods return them. Tests should also clear the prefs file afterwards so saved state doesn't leak between runs.